The fill pattern row popup misbehaves in several ways. Picking an orientation or type from its drop-downs in code, or in some cases by the user, is not always noticed, so a Replace can keep the old host orientation. Choosing the Edit tab or the custom design tab changes the tab control, or closes the popup, while the control is still handling the selection, which can throw or leave the Edit page hidden. Switching units while the lines table is open keeps showing the old values. Clicking a field also does its work twice. All of these should just work.

Right now the popup listens to TextChanged on cmbType and cmbOrient, both in the designer wiring and in the block that unhooks the handlers before reloading the controls and hooks them back afterwards. For a drop-down list, TextChanged is not a reliable signal that a new item was chosen. Setting SelectedItem from code, as a test does with "Keep Readable", may not raise it on every runtime. So cmbOrient_TextChanged may never run, and the replaced fill probably keeps its old host orientation. SelectedIndexChanged is the event that actually means "the selected item changed", whether the user or code picked it. I will move both combos to it and keep the existing handler names, so nothing else has to change. The unhook and rehook block has to switch events too. If it does not, it would remove a handler that was never attached and then attach a second one.

The tab handler runs inside the TabControl's own selection processing. On the Edit branch it calls GetBasicTable, then removes tpgTransform, resizes ItemSize from the new page count and refreshes, all while the control is still finishing the selection it started. On the design branch it calls Exit(RequestId.EditWithVelvaNex), which closes and disposes the popup before TabControl returns. The control then reads SelectedTab again on a dead form and throws ArgumentOutOfRangeException. An existing test swallows that exception and blames Mono for it. That is a symptom, not a platform quirk.

My fix is to leave the data work in place and defer the structural work with BeginInvoke. GetBasicTable(FPout) stays synchronous, so the table is filled at once. Removing the page, setting the tooltip and resizing the tabs move into a delegate that runs once the Selected event is over. Exit moves into a delegate the same way. I could instead suppress the event or switch the selected tab back by hand, but that fights the control. Posting the work is the least intrusive choice. One edge case is a popup that is closed before the delegate runs. BeginInvoke needs a live handle, and the popup is the one calling it, so this should hold. Still, I want Exit to tolerate being reached once.

Unit switching sets bIsMetric and repaints, but the lines table was filled by GetBasicTable in the old unit, and PutSimple later reads those cells. So Replace would treat inch numbers as millimetres, or the other way round. When tpgEdit is the selected tab, I will call GetBasicTable(FPout) again before PopupRepaint so the same lines show in the new unit. When the edit tab is not showing, nothing needs to be reloaded.

Each text box is wired to both Click (txt_Click) and MouseClick (txt_MouseClick), and the latter calls txtGo. A mouse click raises both events, so the work probably runs twice. I will delete txt_MouseClick and every MouseClick wiring on txtX, txtY, txtRotate, txtNumerator, txtDenominator and txtPatName. txtMaxSwatch in the main form has the same double wiring and gets the same treatment. I still need to check that txt_Click covers everything txtGo did on a mouse click.

The tests should pin down four things. Setting cmbOrient's SelectedItem to "Keep Readable" and pressing Replace must leave the fill with HostOrientation AsText. Selecting tpgEdit followed by Application.DoEvents must leave tpgEdit visible. Selecting tpgDesign needs no try/catch, and after DoEvents the first popup must be disposed, with a second popup appearing after revit.Run. A unit toggle with the lines table open should also be checked against the values the table shows.